Two locals in ChangeLavaMonsterTargetActivable are named `transform` and `gameObject`, the same as the Component properties they shadow. That makes the target-switching code easy to misread. Rename them so each name says what it holds, with no change in behavior.

In the branch that retargets the lava monster to a bone, I look up a child with MagicGameObject.FindChildRecursive using boneName and store the result in a local called `transform`. The method that resolves a Reference parameter casts the first entry of References to a GameObject and stores it in a local called `gameObject`. Both names shadow the inherited Component members. So a reader, or a later edit, can easily confuse the bone with this object's own transform, or the referenced object with the activable's own GameObject. I will rename them to `bone` and `firstReferenced`, which say what each one actually is.

This is a pure rename. I am not touching the SetPlayerAlly(false) call, the assignment to reference.target, the bool checks, or the First() call and cast, which can throw on an empty Reference or a non-GameObject entry, as the comment says. Both locals are used only in their own blocks, so nothing else needs to change. No new test is needed beyond confirming that existing targeting behavior still works.